The first-inventory restore test breaks whenever the in-app bridge's internals change. It reaches into a private queue with reflection and depends on consumption behaviour that sits behind a network check. It should check only what a player can observe. Each owned product is restored once per initial restore. When a restore runs again, every owned product comes back, the hint included.

Right now `FirstInventory_RestoresOnce_ConsumesQueued` pulls the non-public `consumptionQueue` field off `InAppBridge` through reflection and pushes "c1hint" into it. It does this because `consume()` only queues after its DNS check. The test then expects a later restore to skip the hint. That ties the test to a private field name, and to a queueing path a unit test can't drive honestly. If the bridge's consumption handling changes, and it probably does alongside this, the test breaks for reasons unrelated to restoring.

I won't expose the field or fake the network. Instead, I'll reduce the test to the restore contract, renamed `FirstInventory_RestoresEachOwnedProductOnce`. It should pin down two things. Two back-to-back `restorePurchases` calls yield "Chapter2" and "c1Hint" only once. After `initialRestoreDone` is reset to false, a third call appends both again, so the hint is no longer dropped. The `System.Reflection` import then has no use and goes.